The reader class in the Zalbevan.AfterEffectsPlugin namespace declares its NewGroup and NewEntry events with hand-written add/remove accessors. Each accessor runs a compare-and-swap loop over a private backing delegate, and the raising code reaches into those backing fields directly. This adds about sixty lines of repetitive boilerplate that is hard to read and easy to get wrong when editing. I want both events declared in the ordinary way while keeping the behaviour callers rely on: subscribing and unsubscribing still work, handlers still receive the same arguments, and cancelling from a handler still stops the read and makes it return false.

Today NewGroup and NewEntry each have a private delegate field, _NewGroup and _NewEntry, plus custom add and remove accessors. Each accessor reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and loops until no other thread has changed the field in between. Inside ReadFile, the group branch checks _NewGroup for null, builds a NewGroupEventArgs from groupName, invokes the field, and returns false if args.Cancel is set. The entry branch does the same with _NewEntry and a NewEntryEventArgs built from groupName, name and value.

That accessor logic is essentially what the C# compiler generates for a field-like event, which also updates its hidden backing field lock-free with a CompareExchange loop. Writing it out by hand brings no extra guarantee. It only adds four nearly identical blocks where a copy-paste slip would be easy to miss, for example combining into the wrong field or forgetting to loop. So the simplest fix is to declare both as field-like events and let the compiler provide the accessors and backing storage.

Inside the class, a field-like event name refers to the backing delegate. So the raising sites in ReadFile can use NewGroup and NewEntry directly for both the null check and the call, and the private fields can go away. I could have kept explicit fields with simpler accessors, or switched to an EventHandlerList. Neither beats the plain declaration for two events, and both keep the clutter the task is meant to remove.

The one behavioural detail worth thinking about is the raise pattern. The code checks for null and then invokes the member in a separate read. This is the same two-read pattern it already uses on the private fields, so thread behaviour at raise time stays as it is. A handler removed on another thread between the check and the call could in principle leave the second read null. Copying to a local first, or using the null-conditional invoke, would close that window. I am keeping the check-then-invoke shape for now so this change stays a pure simplification. The cancellation handling, the argument construction and the false return are unchanged. Because the event names and handler types are identical, subscribers outside the class compile unchanged. Field-like events still can't be invoked from outside the declaring class, so nothing new is exposed.

Beyond this file, I should search the project for any other use of _NewGroup or _NewEntry, for instance reflection or a partial class. Nothing else should be touched, since the public surface stays the same.

Tests should pin down the observable contract. Subscribing to NewGroup should deliver each group name in file order. Subscribing to NewEntry should deliver the group, name and trimmed value. Setting Cancel in either handler should make ReadFile return false and stop further events. Unsubscribing should stop delivery. With no subscribers, ReadFile should complete normally. A concurrent subscribe test, with many threads adding handlers and then counting invocations, would confirm that no subscription is lost after the change.